The sharing enum's comments explain its aliases and chosen values by pointing at other classes and at "the sources". Those notes are hard to follow and will go stale as the rest of the code moves. We want short, self-contained comments, the same across the related enums and event declarations, with every value and alias kept exactly as it is.

Right now the enum carries two kinds of notes. Aliases such as OnLevelUp = LevelUp and LottoBonusPremiumMultiplyApplied = LottoBonusPremiumRegularBall each sit under a comment saying which component names them that way. The picked numbers, StarDice = 25 and FriendScoreboardTopWinSharing = 31, carry long explanations of why those slots were free. The aliases already make their meaning clear by equating to the base member, so I am removing those comments. I am cutting the value notes down to "value chosen", which still tells a reader the number is ours to keep stable without a story about other files. I am not renumbering or merging aliases, because serialized or server-side values probably depend on these numbers.

The same tidy-up goes through the related places: the notification enum's aliases, the gifts sharing enum, and the XML doc comments on the machines event aggregator. There I drop all the summaries, including those that cite no other class. A check should confirm that every enum value is unchanged, including the duplicates where OnLevelUp equals LevelUp and MegabonusSharing equals MegaBonus, so the cleanup changes no behaviour.